The registry-handling code in CmTray carries redundant leftovers. One function sets up a result flag that can only ever be true at the end. A constant zero is built by parsing the string "0". One field is trimmed twice when it has already been stored in a local. I want these cleaned up so the code reads plainly, with exactly the same behaviour and registry contents as before.

Right now the group-clearing routine declares blResult as false, never reads it along the way, and sets it to true just before it returns. Every other exit returns false directly. So the variable says nothing that a plain return true would not. When IsNew is reset, the code calls Convert.ToInt32("0") and passes the result to SetValue. A literal 0 is also an int and gets stored as a DWORD, and the comment says Load reads it back through ToString and Convert.ToUInt32, so the stored value is unchanged. In the update-info parser, strOneValue already holds strUpdateValues[1].Trim(), yet the condition trims the array element again. Comparing the local against "0" gives the same result, including for an empty field, which still sets bIsUpdate to true.

Nothing in the logic changes, so I leave every early return and comment exactly as they are. Other files get similar tidying at the same time: unused locals in IsRemindMe and redundant casts on constants. A test should check that IsNew is stored as a DWORD 0, that an update field of " 0 " gives false while "" and "1" give true, and that clearing still returns true once the loop ends.